The proxy's POST /api/test is meant to take a user name and password and return the Renvilio connection string for that one request. It should leave no session behind in api_dll. A body without a UserName should be refused with a validation error. P2 is the only proxy job the test suite does not yet cover, and the request should work end to end against the started services.

Today the proxy controller builds an Info with Token "temporary_token" and the UserName, but it never sets the Password. It sends a body shaped as data.operation = "Connection", while api_dll reads request.Method.Type. On the api_dll side, a new client is created only when Method.Type is "INVITE". Cleanup is keyed on the local token rather than on the token from request.Info, so a temporary request probably never gets its own executor and may not be removed afterwards. To fix it I forward the Password, send the body as Method.Type = "Connection", and have api_dll treat Info.Token equal to TEMPORARY_REQUEST_TOKEN the same way it treats INVITE. It then removes the client based on request.Info.Token. Matching on the token instead of adding a new method type keeps this a one-shot flow.

The test for P2 should pin down three things. A POST with a user name and password returns 200 and a JSON string equal to the expected connection string. Afterwards, api_dll's session/isactive for that user answers "false". A body with only a Password gets 400 with the "User name field is required" message.